The layout code that builds the housekeeping sheets is hard to follow. Dozens of loops use counters named i, j, k, m, n and num5 through num37. Nothing in those names says whether a counter walks down rows or across columns, so checking a merge, bold, shading or border range against the sheet means tracing which argument of each ExcelView call the counter feeds. Readers should be able to tell at a glance what each loop iterates over. The generated workbooks must stay exactly as they are: same merges, fonts, fills and borders.

Each sheet layout is a long run of small for-loops. Each loop drives one kind of `mExcelView` call: `mergeAndCenter`, `setCellFontBold`, `setCellColor` or `setBordersThin`. Some counters go into the row argument, for example the loops that merge columns 9 to 10 on rows 11 through 0x2e, or that shade column 1 on the odd room rows. Others go into the column argument, such as the grey fills along rows 1, 2, 3, 4 and 10, or the six shaded title and caption rows across columns 8 to 11. The counter names (`i`, `j`, `k`, `m`, `n`, `num5` up to `num37`) are unclear and carry no meaning. The comments above the loops already talk about rows and columns, but the code does not.

My plan is to rename every counter after the role it plays in its call. A counter passed as the first argument to a cell call becomes `row`. One passed as the second becomes `col`. For `mergeAndCenter(r1, c1, r2, c2)` and `setBordersThin`, the counter fills both row slots, so it is `row`. The two nested fills, rows 3–8 by columns 8–12 and rows 0x1f–40 by columns 5–12, get `row` outside and `col` inside. The loop that shades rows 10, 11, 0x1b, 0x1c, 40 and 0x29 varies the column, so its counter is `col`. I will read each call's argument position rather than guess from the loop bounds. Several ranges, like 8 to 12 or 1 to 7, could plausibly be either rows or columns.

C# lets sibling for-loops reuse the same name, because each loop variable is scoped to its own statement. That is why every loop can use `row` or `col` without a suffix. What I still need to check is the enclosing method. If it declares a local called `row` or `col` in an outer scope, anywhere in that scope and not only earlier, the compiler rejects the inner declaration with a scope-conflict error. A field of that name would only be shadowed, which is legal but confusing, so that deserves a look too. The two nested loops must keep distinct names, which `row` and `col` already are.

I considered going further. I could replace the hex bounds like 0x1a and 0x2d with decimal or named constants, or pull the repeated `Color.FromArgb(0xd9, 0xd9, 0xd9)` into one value. I could also collapse the two back-to-back bold loops over odd rows 11 to 0x2d into one. Those changes alter more than names, and each one creates a chance to shift a bound or drop a cell. I am keeping this a pure rename, so every bound, step and call stays the same and the work can be reviewed mechanically. The consolidation can come separately.

In the related report code, the `row1` variable in the reservation loop is being renamed `reservationRow`, along with the comment that describes its SELECT-order indexes. This follows the same idea: names that say what they hold. Beyond that, nothing else should need touching. The loop variables are local, so no callers or other files refer to them.

For verification, the build must succeed, which catches any scope conflict. More importantly, a workbook generated for each affected layout should match one made before the rename, cell for cell: merged ranges, bold cells, fills and borders. A comparison of those formatting properties on a fixed sample date range would pin down that the rename changed nothing on the sheet.